The event-args type that graph change notifications pass to subscribers has a short, unclear name. Handlers that react to symbol and graph changes are hard to read and search because of it. The type should get a descriptive name, with behaviour unchanged.

Today this collection subscribes to each added symbol's graph. It casts Symbol.GetGraph() to ChangeKind, then calls A with an EventHandler<ChangeKind.kgz> pointing at OnSymbolChanged. That handler ignores its arguments and just calls OnChanged. The only issue is the name kgz, which says nothing about what the arguments carry. I want the type called GraphChangedEventArgs. I prefer a real rename to a using alias or a subclass under the new name, because either of those leaves two names for one type.

Every reference has to move together or the build breaks. That covers the explicit generic subscriptions here, the subscribe and unsubscribe calls through A and a in the display code, and handler signatures such as OnOwnerChanged in the adapters. Call sites that pass a method group, like graph.a(OnOwnerChanged), get their delegate type inferred, so only the handler signature changes there. Other users of kgz probably exist and still need a search. A test should confirm that a change to an added symbol's graph still raises this collection's Changed event.